In the big-pool trend grid (dgv大底走势导入), winning numbers in the 单元格中奖号码 cell are only recognised when they are separated by spaces. Rows added by pasting or by opening a file use commas instead, so their numbers are not counted properly. Both separators should work.

Right now the loop over dgv大底走势导入 takes the 单元格中奖号码 cell and calls Split() with no arguments. That splits only on whitespace. Per the comment I'm attaching, rows filled by paste or open join their numbers with ",", and rows filled by drop or send use " ". A comma-joined row therefore comes back as one token. dic过滤重复 then gets a single long key instead of one entry per number, and everything built from that dictionary for the row is wrong.

The fix is to split on both space and comma. I could instead make every producer write the same separator, but that means touching several code paths, and files already saved with commas would still break. Splitting on both characters is local to this loop and handles either source. One thing to watch: a double separator or a trailing separator would give an empty token. The ContainsKey guard keeps it from being added twice, but an empty string could still become a key, so I should look at whether RemoveEmptyEntries is needed. A test should load one row of each kind and check that they count the same numbers.